The scale transfer code calls PC.DownloadPLU to push PLU data to barcode scales. That method's message parameter now returns its message as output only, instead of reading a value passed in. These callers no longer match the signature and have to be brought in line so the project builds. Transfer behaviour must not change.

Both callers in this service pass msg by ref to PC.DownloadPLU. One is the non-Fresh IndustryVersion path. The other runs after a successful Ping to device.Ip. When the call returns false, both mark device.TransferState as "failure" and add the device to GetTransferFailForBarcodeScaleso. The DownloadPLU signature is changing so that its message parameter is out instead of ref. That means the method must now assign msg on every path and no longer reads what the caller put in. A call with ref will not compile against that signature, so both call sites must switch to out.

I could add an overload that keeps the ref form instead. I prefer changing the callers, so one contract stays clear. With out, msg is always written by the callee, so any code after these calls that reads msg gets the method's message, never a stale earlier value. I should check whether msg was set before the call only to meet ref's definite-assignment rule, and whether other callers of DownloadPLU elsewhere in the project need the same fix. A test should confirm that a failed download still marks the device "failure", adds it to the fail list, and surfaces the returned msg.